Several names in this area are cryptic or misleading, which makes the code hard to read. The dataset equality helper calls its second argument `obj`. In the WBS unification routine, the sorted child-id collection is called `list`. Elsewhere, handlers use one-letter names like `m`, `d` and `p`. The GUI location tags `cgPicker` and `slGantt` don't say what they mean. I want clearer, self-describing names throughout: `that` for the compared dataset, `childIds` for a node's children, and full words for models, datasets and periods. Behaviour must not change. This is purely to make the code easier to follow and maintain.

`loadedDatasetEquals` compares two `LoadedDataset` values field by field. It checks snapshots, snapshotInfos, snapshotIds, schedules, resourceDependentCounts, unalignedCounts, alignActivities, baseDate and name, then returns the comparison of loadingTime. The receiver is `@this` and the other value is `obj`. `obj` suggests an untyped object, but it is already a strongly typed `LoadedDataset`. Renaming it to `that` pairs naturally with `@this` and makes each comparison read symmetrically. The order of the checks and the equality primitives (`GenericEqualityERIntrinsic`, `==`, `DateTime.Equals`, `string.Equals`) stay exactly as they are, so equality semantics don't move.

In the WBS unification, the code fetches the children of `node` from `nodeIdToChildIds`, sorts them in place with `WbsChildOrder`, and recurses into each via `unifyWbsNode`. The local is named `list`, which only describes its type. `childIds` states what it holds and matches the `childId` loop variable. The sort still mutates the shared entry in `nodeIdToChildIds.rawArrayUnsafe`. The rename doesn't alter that, and I'm not going to change it here.

I'm doing plain renames rather than anything structural. The deep nested ifs in the equality method could be flattened into a single `&&` chain, but that would mix a readability rename with a reshaping that reviewers then have to verify. Keeping the shape identical makes the review trivial.

The same naming cleanup runs through the related files. The handlers get `model`, `datasetModel`, `dataset` and `loaded` in place of `m` and `d`. `getNodeFromCurrentInstant` gets `dataset` and `period`. The `Gui` tags become `findPicker` and `gantt`, and the doc comment drops the "slim Gantt" wording. The tag integer values 0, 1 and 2 stay the same, so anything that compares tags numerically is unaffected. Every reference to `Gui.cgPicker`, `Gui.slGantt` and the `Tags` constants has to be updated together, including the `SelectScreen` and `SetIsFindActive` cases in the update function. I still need to search the project for any remaining uses of the old names, since a missed reference would break the build.

No new tests are strictly needed, because nothing observable changes. Existing tests should pin down a few things. Equality of two identical `LoadedDataset`s should still be true, and a difference in any single field, for example `loadingTime` or `name`, should still make it false. WBS unification should still visit children in `WbsChildOrder` order. Activity clicks in the find picker should produce `SetActivityToFind`, and clicks in the Gantt should produce `GoToGanttActivity`. If the whole suite passes unchanged, the renames are confirmed to be behaviour-neutral.